The test helper that runs a built program under mono gives back only the text the program printed. It throws away the exit code. New tests that run the indexer need to check whether it succeeded or failed. Existing callers that only want the printed text should keep working unchanged.

Today `ExtractTests.Run(program, args)` starts mono on the program from the base directory and redirects output. It reads stdout followed by stderr, asserts that the process exits within 60000 ms and returns the text. The exit code is never read, so a test can't tell a failed run from a successful one except by scanning the output. The upcoming index/search tests need to assert that Findex returns 0, and probably also that it returns non-zero for bad instructions.

I'll add an overload with an `out int exit` parameter that does the real work and sets `exit` from `p.ExitCode` after the wait. The old two-argument signature becomes a thin wrapper, so existing callers stay untouched. The alternative is to change the return type, which would ripple through every caller. `ExitCode` is read only after `WaitForExit` has succeeded. On a timeout the assert throws first, so no invalid read happens. The helper stays `internal static` so the other test class can call it. Tests should pin down both exit 0 on a good index and the expected non-zero code on failure.